The detail view that writes a "Division-ID" anchor should link to the feeder division job when it exists and fall back to the report feeder division job otherwise. The expression choosing between the two jobs probably no longer compiles, which blocks the build. That needs fixing without changing which job is linked.

Right now the code passes `FeederDivisionJob.Instance ?? ReportFeederDivisionJob.Instance` straight into `MonitorQuerySingleton.GetMonitorAnchor` together with `_divisionId`. The two instances are probably of unrelated concrete job types that both implement `IMonitorQuery`. If so, the `??` operator has no common type to settle on and the compiler rejects the call. The same pattern appears in several other back-end data objects, so all of them need the same fix. I plan to cast only the left operand to `IMonitorQuery`. The right-hand instance then converts to the interface implicitly, and the expression gets the type that `GetMonitorAnchor` already accepts.

I prefer the cast to a separate helper or a local variable because it is the smallest change. It keeps the existing order: the feeder job is chosen first and the report job only as the fallback. When both instances are null, the method still receives null, just as it does now.

A test should confirm that the build succeeds. It should also check that the anchor targets the feeder division job when that job exists and the report job when it does not.